Every control that implements IControlNavigationVisibility has to supply its own SetPaneVisibility(paneName, isVisible), so each one reinvents how the navigation pane appears. The pane should be shown the same way everywhere, through the window governor, with no per-implementation plumbing.

Today IControlNavigationVisibility declares a single member, SetPaneVisibility(string paneName, bool isVisible). Implementers receive a pane name and a flag and must decide on their own how to show or hide the pane. That spreads duplicated and possibly inconsistent logic across controls, and it never goes through the window governor. I plan to reduce the interface to a marker and move the behaviour into a static extension method, SetPaneVisibility, that takes an IWindowGovernor and the navigation view model and simply calls windowGovernor.Show on it. A default interface method would be an alternative, but that probably depends on the language version the project targets. A static extension works everywhere.

The new signature drops paneName and isVisible, so hiding is no longer expressed here. Every implementer has to lose its own SetPaneVisibility, and every caller has to pass the governor and view model instead; those sites still need a look. A test should check that calling the extension calls Show on a mocked governor exactly once, with the same view model object.